The camera session misbehaves at the edges of the XProtect image-server protocol. A username or password containing characters such as & or < produces a malformed connect request. When a live status package arrives, the session's status text is not updated, and the frame that follows it may not be handled. Worst, when the server drops the connection (before replying, mid-header or mid-image), the session can hang instead of ending. Connect should carry credentials exactly as given, status should be reported, and a closed connection should end the session cleanly, with regression tests for each case.

Today the session builds its method calls by pasting each parameter value straight between tags. That is fine for GUIDs and "yes", but a password like "<p&w>" or a user like "R&D viewer" breaks the XML the server receives. The fix is to escape every parameter value where the call is assembled. The alternative, escaping at each call site, is what the connectparam value already does by hand with "&amp;". Centralising means that hand-escaped "&amp;" has to become a plain "&", or it would be double-escaped.

The live reader has several paths where a zero-byte read is not treated as the end of the stream. The image body loop subtracts Read from RemainingBytes and retries, so a read returning 0 spins forever. The header scan only advances when a byte arrives and otherwise falls through silently. The connect response reader on the session side does the same. I want each of these to throw EndOfStreamException, or in the connect reader return null, so that the existing IOException handler logs "Camera Thread Terminated - " with the message and returns. EndOfStreamException derives from IOException, so that handler catches it and no new catch block is needed.

For status packages, the parser walks the statusitem elements into ConnStatus but never publishes the result. I set SessionStatus from ConnStatus once the package is processed. After handling a package, the outer loop should probably continue rather than fall through to the cursor advance, so the next header (here a frame right after the status) starts cleanly. I still need to check exactly how CurPos and SeekPos interact there.

On the test side, the Peer helper answers requests but never closes its end, so a disconnect cannot be simulated. I add a constructor flag that closes the client after the last answer. I keep the params-only constructor delegating with false so existing tests are unchanged. Shared helpers, a canned ConnectReply and a Camera(port) factory with a parent server holding credentials, keep the new tests short.

The tests should pin down three things. First, the request the peer records parses as XML, and its username and password elements read back as exactly the strings set. Second, a status package followed by a frame yields a delivered frame, and after that SessionStatus equals "Live feed started / Recording", which is how ConnStatus renders those status items. Third, a theory covering three disconnect points. In the first, the server sends nothing and closes. In the second, it closes after a partial header "ImageRes". In the third, it closes after a header promising a 9-byte body but sending only "JPEG".

For the disconnect cases, starting the session (and live, where applicable) runs in a task that must finish within 5000 ms, so a hang fails rather than blocking the suite. Then the test waits until the log holds the termination line with EndOfStreamException's message. Comparing against a fresh exception's Message avoids hard-coding localized text.